Setting a rent reminder sends mail right away for every reminder day of the current month that has already passed. Days 1, 5 and 7 each fire once as a late misfire, so a tenant who signs up mid-month gets a burst of stale reminders. A reminder day that has passed should wait for the same day next month. Only future reminder days should fire, and each should still send its mail when its job runs.

In SheduleService, each reminder day builds its start date from DateTime.UtcNow's year and month plus the given day, without checking whether that moment is already past. Quartz treats a past start time as a misfire and fires it at once. That is why the current test counts how many of days 1, 5 and 7 are at or before today and expects that many mails immediately. The fix belongs where the start date is computed: if it is earlier than now, move it forward one month with AddMonths(1). I prefer this to changing misfire handling on the trigger. It keeps the trigger setup the same and makes the intent plain. Note the comparison is against the full current time, not just the date, so "today" counts as past once midnight UTC has gone by.

The old test's behaviour is now wrong, so it needs a rewrite rather than a tweak. I'll resolve IScheduler, find the triggers whose names contain the recipient address, and check three things. Their next fire days, sorted, are 1, 5 and 7. Every next fire time is after UtcNow. Forcing one job with TriggerJob produces exactly one mail with the "Rent reminder" subject. That covers both halves: nothing fires early, and the job still mails when it runs. Matching by name probably depends on the trigger naming scheme including the address, which is worth confirming.